The OK button in this dialog closes it by default, and the click handler has to cancel that when the name check fails. The dialog should return OK only when the check passes, so a failed or interrupted click never closes it as accepted.

Right now the designer sets buttonOk.DialogResult to OK, so every click starts out as a close with OK. buttonOk_Click undoes this by setting DialogResult to None when the name check fails. Acceptance is therefore the default and rejection is the exception. Any path through the handler that forgets the reset, or probably one that throws before reaching it, would still close the dialog as accepted. I would rather reverse this. I drop the button's DialogResult and let the handler set DialogResult to OK only in the branch where the name is valid. The None assignment stays as it is. I also rewrite the summary comment, since its claim that buttonOk carries OK would no longer be true.

The zone dialog gets the same treatment, so both dialogs follow one rule. Other buttons in the project that pair a designer DialogResult.OK with a reset to None still need checking. Tests should pin down three things: an invalid name keeps the dialog open with DialogResult None, a valid name closes it with OK, and Cancel still closes it without writing the entries back.